When the QR code encoder builds byte data, characters outside the Basic Multilingual Plane, such as emoji, come out corrupted. The encoder handles text one UTF-16 code unit at a time, so each surrogate half is encoded on its own. Such characters should encode to their correct bytes so that scanners read them back intact.

In the byte-building loop of QrCodeEncoder, the general branch calls TextEncoding.GetBytes(text.Substring(i, 1)) for every index that reaches it. A character above U+FFFF is held as a high surrogate followed by a low surrogate. Taking one code unit at a time hands the encoder a lone surrogate. With a UTF-8 encoding that probably becomes a replacement sequence for each half, not the proper four-byte sequence, so the payload no longer matches the input. The fix is to check whether text[i] is a high surrogate and text[i + 1] is a low surrogate, staying within strLen. If so, I encode both units together with Substring(i, 2) and move i forward by one extra step.

I keep the per-character loop instead of encoding the whole string at once, because the branch above it also works character by character and the loop's structure needs to stay as it is. A lone surrogate, or a high surrogate at the end of the string, still falls back to a single unit. That branch is left as it is. Tests should encode an emoji, and one in the middle of ASCII text, and confirm the bytes match TextEncoding.GetBytes of the whole string. A dangling high surrogate at the end must not throw.